The CG gallery navigation code in staticUIsystem, specifically SelectChildNumSet and SetNumber, tracks the first and last interactable thumbnail in NumberBox using two locals named num and num2. Those names say nothing about what they hold, so anyone reading the back/next arrow logic has to trace the loop to figure out which bound is which. That is error-prone when touching the arrow visibility rules. Please give these locals meaningful names in both methods so the intent is obvious at a glance. Behaviour must stay exactly the same.

Both SelectChildNumSet and SetNumber start with the same scan over NumberBox's children. For every child whose Button is interactable, the loop lowers num toward the smallest such index and raises num2 toward the largest. num starts at 100 and num2 starts at -200, so they act as sentinels. After the scan, num is the index of the first enabled thumbnail and num2 is the index of the last. Everything after that depends on those two values. The stepping loops in SelectChildNumSet clamp SelectChildNum against them. The checks that toggle cgPlayBack and cgPlayNext compare the current index, or the nearestPanel from SimpleScrollSnap, against them too. The names hide all of this, and the only trouble is readability.

I'm going with a pure rename to firstEnabled and lastEnabled. Those names describe exactly what the loop computes. I considered pulling the duplicated scan into a helper that returns both bounds, since the two methods copy it line for line. That would be a bigger structural change, though, and renaming locals carries no risk. I also keep the sentinel values 100 and -200 untouched, including their odd asymmetry. If no child is interactable, the values stay at those sentinels. The comparisons then act as they do today: the back arrow shows unless SelectChildNum equals 100, and the next arrow hides only if the index equals -200. Changing the sentinels would change that edge-case behaviour, and this task is not about that. Comparison directions also stay exactly as they are, including the operand order in "lastEnabled == this.SelectChildNum".

Every use has to be renamed consistently within each method. In SelectChildNumSet that covers the scan, the forward-step bound check against the last index, the backward-step bound check against the first index, and the two arrow-visibility comparisons. In SetNumber it covers the scan and the two comparisons against nearestPanel. These are method-local variables, so nothing outside these two methods can refer to them. I should still confirm that neither method already has a local or field called firstEnabled or lastEnabled, so the new names don't shadow or clash.

No logic changes, so a test only needs to pin down that behaviour is unchanged. With a mix of enabled and disabled children, stepping forward and back in SelectChildNumSet should skip disabled entries and stop at the first and last enabled ones. cgPlayBack should hide on the first enabled index and cgPlayNext on the last. SetNumber should toggle the arrows the same way from the nearest snapped panel. It is also worth checking the case where only one child is enabled: both arrows hide.